Error codes in the maintenance services are handled as raw integers: enum values are cast to int before being stored or looked up, and some places hard-code numbers like 230050021. This is error-prone and hard to read. Error codes should be passed around as typed values, with the same numbers and messages.

In this service, the JobResult is initialised with ErrorCode set to (int)SystemError.SUCCESS. Both EvleliaDeviceConnException handlers cast ex.ErrorCode to int before calling LocalMessageManager.Instance.GetMessage. Yet the next line hands the same ex.ErrorCode to EvleliaExceptionThrowHelper.Throw with no cast. The casts exist only because JobResult.ErrorCode and GetMessage take plain ints. Sibling services have it worse, with literals like 230050000 and 230070014 written inline.

Since the work is being done at the type level, probably through GetMessage overloads or typed ErrorCode properties, I can drop the casts here rather than add more conversions. The sibling services get named codes in place of their literals. The numbers behind them must not change, or callers and message lookups would drift. GetMessage calls that pass a string key, such as "230070026", still need a look to confirm they resolve to the same text. A test should check that a successful export still reports the success code. It should also check that a device-connection failure logs the same message as before.